The flipped-image logo is built on the wrong screen. It sits on the C-arm monitor scene, driven by a separate image display there, instead of on the room's UI image that users rotate, flip and reset. The logo should appear on that UI image whenever it is flipped and hide after a reset.

Today the C-arm monitor setup builds a second xRayGUIdisplay called "XRayImage" under the monitor canvas. It gets its own RawImage, is pointed at xray, and has a "Logo" Image with a flippedLogo wired to that display. Nothing on the monitor flips that display; the rotate, flip and reset buttons act on the "Image" display under XRayOutput in the game GUI. So the logo follows a display that never flips. I'm deleting the extra monitor display and its logo, and I'm trimming the monitor comment so it no longer lists the logo.

Retargeting flippedLogo at the existing monitor display would leave a duplicate image display that nothing drives. So instead I'm building the logo as a child of the XRayOutput "Image", with xrayDisplay set to that display. The test should find Canvas/GameGui/XRayOutput/Image/Logo and check that its Image is enabled after rotate-right plus flip. After Reset it should be disabled, with no engine errors.